The clothing items built by the test scene helper have no attack value, so every equippable item, such as Blue Pants, shows "Attack +0" in the inventory stats panel. Test items should carry a nonzero attack that scales with their body slot. The tests should cover this and confirm the equip button becomes usable again after choosing another slot.

The Scene helper that builds clothing items sets Defence to bodyId + 1 and Speed to bodyId but never sets Attack. The inventory display therefore always renders "Attack\n+0". That means the attack line in the stats panel is never really exercised. I'll give the items Attack = 2 * bodyId. It scales with the slot like the other stats, and for Blue Pants it differs from Speed, so a mix-up with Speed would show up. Blue Pants then reads "Attack\n+2" next to Defence +2 and Speed +1, and the expected stats array in GameTests has to change to match.

While I'm in that test, I also want to check how the button behaves after an equip. Once Red Shirt is equipped, button.interactable is false. Choosing s.Slots[4] through s.SelectItem.ChooseItem should make it interactable again. Pinning this down catches a disabled state that wrongly stays stuck when the player moves to a different slot.